The UI test helpers have two gaps. When a wait times out, the error lists only the collected messages, so it is hard to tell which windows were open or hidden at that moment, for example a leftover modal dialog. There is also no way to check the PDF the program generates and opens from the temp folder. Tests need a way to run an action and read back that PDF's text.

Right now Bekle polls a condition with DoEvents and a short sleep. On timeout it throws a TimeoutException that carries only the joined Mesajlar. With the new BitirForm tests driving modal dialogs such as the signature form and the product dialog, a timeout usually means some form is still open or has been hidden. So I'll add to the exception the type names of Application.OpenForms, marking the invisible ones as "(gizli)". That needs Linq Cast over the form collection.

For the PDF, the program writes the file into Path.GetTempPath() and opens it. I'll snapshot the existing *.pdf files there, run the action, and wait for a file that was not there before. Its name is probably unpredictable, so diffing the file list is simpler than hooking into the program. The file may still be in the middle of being written. I'll also wait until it opens without an IOException and has a non-zero length, and only then parse it with PdfPig, which means the test project has to reference that package. I'll join the words on each page with spaces and the pages with newlines, so tests can assert on the text they contain. One edge case: stray PDFs written to temp by other processes could be picked up. I'm accepting that risk.